The empower-attack proc in WeaponDamage spawns its icon using fully qualified UnityEngine.Vector3 and UnityEngine.Quaternion. The rest of the script uses the short names, so this line reads noisily. It should be tidied to match, with no change in behaviour.

When the EmpowerAttack affix procs, the code sets empowered and instantiates playerMovement.empowerIcon at the player's position. The offset is (-0.003, 0.4325, 0), the rotation is identity, and the icon is parented to the player transform. Only that one call spells out the UnityEngine namespace on Vector3 and Quaternion. Elsewhere in the class, Random.value appears without qualification, so the UnityEngine namespace is probably already imported. The qualifiers are likely leftover noise rather than a guard against an ambiguity.

I'll drop the namespace prefixes and keep the offset values, rotation and parent exactly as they are. The one thing to check is whether the file also imports System.Numerics or another namespace with its own Vector3 or Quaternion. If it does, the short names become ambiguous and the build breaks. A successful compile confirms this. A quick in-game check that the empower icon still appears at the same spot above the player is enough, because runtime behaviour should be identical.